IsGreaterOrEqual in MyUtils treats the z axis differently from x and y. On z, equal values fail, while equal x and y values pass. Because of this, callers that check positions with z enabled get false whenever the z values match. Every checked axis should accept equality, as the method name promises.

IsGreaterOrEqual walks through the axes with nested conditionals. An axis is compared only when the matching checkDimension component is positive. x and y use >= but z uses >, and the doc comment even records this as deliberate. So if first.z equals second.z and z is enabled, the method returns false, even when x and y pass and the name says "or equal". This looks like a slip rather than a design choice. No caller probably depends on strict z, but that still needs a look.

The fix makes z use >= like the other axes and rewrites the summary to say that equal values pass. A test should cover four cases. With only z enabled, equal z returns true, and a smaller first.z returns false. When checkDimension.z is zero or negative, z is ignored whatever the values. With all three axes enabled and equal vectors, the result is true.